The serial-port control should build under the older Visual Basic toolchain the project targets, which probably does not accept object-initializer syntax on field declarations. Receive polling must still run every 10 ms once the port opens, so serial communication behaves exactly as before.

Right now `tmrReceive` is declared as a field with `With {.Interval = 10}`. That object-initializer form is probably what the older compiler rejects. The main window has the same problem in its label and menu-item creation, and I am rewriting those with plain assignments too. I also need to search the rest of the project for other `With {` initializers. The 10 ms interval matters because received data is gathered by polling. A Forms timer with no interval set runs much slower, so the value cannot just be dropped.

I could assign the interval in a constructor. Instead I am setting `tmrReceive.Interval = 10` right before `tmrReceive.Start()`, after `mobjPort.Open()` succeeds. That keeps the value next to the only start path, and it is reapplied on every reopen. If anything else starts `tmrReceive` without going through this path, it would run at the default interval, so I need to check for that. A test should confirm that after a successful open the timer is running with Interval 10. After a failed open, `mobjPort` should stay Nothing.